Starting the digital scope when every channel is switched off still goes ahead and reads the device's last record, even though that record would be empty. The record should not be read, and no plot should open. The user should get an informational message instead. The drive must stay online.

Today ReadRecord calls scope.Update and then goes straight on. It finds the IParaDevice, builds a file name from the device and the time, and reads the record into a new file that opens in a plot container. Nothing checks whether any channel is on, so with all of them off it reads an empty record and opens a plot. The fix is to check scope.Channels right after Update, because Update is probably what refreshes the On flags. If no channel is on, I add an information message to the message collection and return before any file is named or read. I use a message rather than an error dialog because this is not a fault. The early return also means no file is created.

The test switches every channel off and starts the scope. It then waits until the control's "started" field goes back to false. After that it asserts four things: the "started" field is false, there is no PlotContainer on the form, the drive is still online, and no window other than DevicePasswordPrompt was shown. The test file then needs nothing new beyond what it already uses.